AudioUtil's config lookups (file name, level and priority of a sound id) call JsonUtil's getters with parameter names the getters no longer use. The project should build again, with these lookups returning the same values from the audio config as before.

Today getFileNameById, getLevelById and getPriorityById call JsonUtil.getString and JsonUtil.getInt with named arguments str and localObj. The new code elsewhere calls these getters with the data object first and the key second, as in JsonUtil.getString(list[i], "id"). So the getters now probably take the data and then the key, under different parameter names. I still need to check JsonUtil to confirm the names are key and data. If they are, the old named arguments no longer bind, and AudioUtil stops compiling.

I could switch these calls to positional arguments. But the argument order has moved, and a plain string key next to an object is easy to pass the wrong way round. So I keep the named form and only rename the arguments. The key expressions stay as they are: id plus ".fileName", ".level" or ".priority", and AudioUtil.getAudioConfig() as the data. Any other callers that still use str or localObj need the same fix. A test should check that each of the three lookups returns the expected value for a known sound id.